Several form tests in the task-control suite check less than they seem to. They call button handlers directly, even when the button may be hidden or unwired. They set the priority cell's value instead of picking it as a user would. They never remove a tag through its grid button. They do not check that a new comment's images can be opened. The weekly report is checked only with a single 90-minute session and only for a user who has work. Strengthen these tests so they follow real user paths and catch the regressions users would notice.

Today the tag part of the task-editing test stops after it confirms, with a count over control_tareas.tareas joined to control_tareas.tags, that the title, group, estimate and tag were saved. Nothing removes a tag. I want to take the tags row for "tag" + t in ugridTags and get its removal cell, which the grid names "quiet" (the name is unclear, but it is the column the test has to use). First I assert that the column's Style is ColumnStyle.Button. UltraGrid raises ClickCellButton only on button cells, so firing ugridTags_ClickCellButton through CT.H proves nothing unless the cell really is a button. After that, the tag count for the task should be zero.

The comment check only looks for a row whose comentario text is "Mira esto". The image was attached through btnAdjuntar_Click, so the row's imagenes cell should also be usable right away, not only after a reload. I put that into the same predicate: the cell's Activation must not be Activation.Disabled. A separate assertion could match a different row, so I keep both conditions together.

In the weekly-planning test, calling btnTareasExtras_Click and btnSiguineteSemana_Click through CT.H works even if the buttons are disconnected from their handlers. I want f.Show() and then PerformClick on the Button controls found with CT.F. PerformClick does nothing on a form that is not shown or on a control that cannot be clicked, so the Show matters. The rest of that block stays as it is: the reasignar click on ugridTareasPendientes, the single remaining id, and the ticked row moving away.

The priority step in the task grid test writes Cells["prioridad"].Value = 1 directly. That skips the drop-down the user actually uses. Instead I show the form, activate the cell, call grid.BeginEdit(true), set SelectedItem to "Alta" on the EditingControl cast to ComboBox, and call grid.EndEdit(). The existing database assertion, "3 1" for estado and prioridad, then shows that the displayed label maps back to the stored value 1. If the editing control is not a ComboBox the cast throws, and that is a useful failure too. This needs a look at how the prioridad column's editor is set up, because the cast depends on it.

For the weekly administration report, a single 90-minute session asserting "1.5" cannot catch per-session rounding or a badly formatted total. I want three CT.Trabajar calls of 20 minutes each and an assertion that the text contains "1.00". Each 20-minute piece is a repeating fraction of an hour, so rounding every piece or truncating the sum would show up. It also pins two-decimal formatting. The second edge case is a user with no work that week. I switch cbUsuarios to admin, who has logged nothing, rerun ultraButton1_Click through CT.Reporte, and expect the header "Usuario: Empleado " + admin. The report must still render with no rows instead of failing or coming back blank.

Only this test file changes. The stricter checks may expose problems in the forms themselves. If they fail, the form code needs fixing, not the assertions. The existing end assertions stay the same: the "Cambios guardados" message, an empty v.Mensajes in the planning test, and the comentarioid lookup.